UI code looks up localized text with raw string keys such as "Challenge", "Retry" and "Start", scattered across many scripts. A mistyped key fails silently at runtime and shows wrong or missing text. Keys should be defined once and checked at compile time, so typos and renames are caught early.

Right now ChallengePopup.Show builds its title from Localization.GetString("Challenge") plus the challenge number. It sets the button label with "Retry" when retry is true and "Start" otherwise. The same literal keys are repeated in LevelComplete, LevelProgress, GameOverManager, HomePanel, BallManager and SkinInfo. Nothing ties those strings to the entries the localization table actually holds. One misspelling would only show up as a bad label on screen. I'll give each key a named constant on Localization and pass that to GetString. I'm not switching to an enum, because GetString already takes a string, and constants keep its signature and the stored data unchanged.

Each constant's value has to match the old literal exactly, or the lookups change. That goes for Challenge, Retry, Start, Level, Best, NewBest, Completed, BonusScore, Combo, NewBallUnlocked and NewWallUnlocked. The other call sites change the same way. A test should check that each constant still resolves to the same text the literal did. It should also check that the popup shows "Retry" or "Start" according to the flag.